The Android app's source files are cluttered with using directives for namespaces nothing in them uses, such as leftover MAUI platform-configuration, floating action button, and custom dialog imports. These should be cleaned up so the files compile cleanly and read clearly. Behaviour should stay unchanged.

This file imports EventApp.Core.ControllerEx, EventApp.Core.ModelEx, EventApp.Core.SqlQueries, EventApp.Helpers.CustomAlertDialogs, Google.Android.Material.FloatingActionButton and Microsoft.Maui.Controls.PlatformConfiguration.AndroidSpecific. As far as I can tell, the code below uses none of them. The MAUI one is the oddest. It has no place in a native Android activity, and it may bring in names that clash or that pull in a dependency we don't want. I'll remove those six. I'll keep the helper namespaces, RenleDex.Standard and its DB and Model namespaces, and System, because the body probably still uses types from them.

The same sweep runs across other files. In one adapter the Glide gif, Java.Interop and ContactsContract static imports go. In another file I add an alias for ProgramQuestionResponse so its name can't resolve to the wrong type. Before dropping each import I still need to check the whole file for extension methods or attributes that rely on it. The real test is that the project builds without errors and that the new session and question UI tests pass.